Whenever points are added or cleared, a point's empty flag changes, or a custom property changes, the chart should recalculate its layout and repaint. Today that refresh is coded separately in several classes, so the copies can drift apart. One shared refresh path is wanted, along with removal of unused members and null checks that are probably redundant.

The point collection has its own internal Update. Add, the bulk-add loop and Clear all call it. It returns early when m_series.SeriesCollection or its Chart is null, and otherwise calls Chart.RecalculatePositions and Chart.InvalidateInner. The custom property holder has a private copy of the same logic, which its indexer setter calls. ChartPoint reaches it through m_points.Update. Series also has its own private Update, so there are three refresh paths for one job. I will make the Series method internal and send every caller through it: m_series.Update in the collection and the property holder, and m_points.Series.Update in ChartPoint. The series owns the chart link, and the property holder only has m_series, not a points collection, so the series is the right owner. I still need to check that Series.Update, which starts by testing SeriesCollection for null, also handles a null Chart and does the same recalculate-and-invalidate work.

I am also dropping the m_series null test in RecalculatePositions and the Chart.Series null test in GetVisibleSeries. That probably assumes the chart always creates its series collection, which I must confirm. The Type and SupportedTypes getters look unused, so I need to check for callers before removing them. Tests should cover these cases: adding or clearing points on an attached series repaints the chart; the same operations on a detached series do not throw; a custom property change and an Empty toggle both trigger a refresh.